Debris pieces can't actually be shot down in play. They sit on the enemy hit layer with zero-radius point colliders, so the player's shots never really strike them. The pieces should be hittable by player fire and still never collide with each other, so shooting debris scores and drops boxes as designed.

Right now MissionScene defines the hit and shot layers as 8, 9, 12 and 13. The debris builder puts each piece on EnemyHitLayer with a SphereCollider of radius 0. That point collider is what keeps pieces born at the same spot from striking each other, but it also leaves them practically impossible for a shot to touch. The existing test hides this, because it calls CheckCollision directly instead of firing. I could just give the pieces a real radius on the enemy hit layer, but then they would collide with one another, and probably with other enemy bodies too. So I'm giving debris its own layer, 14, as a constant next to the others. The boot setup will let the player's shots hit it and make it ignore itself. Then the pieces can get a 0.3 radius.

The header comment describing the matrix needs updating to say player shots hit debris and debris ignores debris. Enemy shots stay limited to the player hit layer, so they still pass through debris. The test should fire the shoot stick, hold each piece on the shield in front of the barrel until it deactivates, and then assert that the score rose and that boxes appeared.